Duplicate NetApp audit events are merged or kept by mistake. The code that decides whether two events (MS/MD, !FMV/!FOP, RE on .tmp files, Create/CR, Modify, Delete and so on) belong together checks whether their timestamps are close. That check misfires: events minutes apart, or events whose order is reversed, can count as "within two seconds". Real duplicates are therefore suppressed wrongly, or unrelated events are merged. Any exception in the multiple-modify checks is also swallowed without a trace. The time window should match real elapsed time in either direction, and failures should show up in the NetApp error log.

Every pairing branch in this class computes the gap between the new and the old event the same way. It calls DateTime.Parse on both dateTime strings, subtracts them, and reads the TimeSpan's Seconds property. It then checks that value against either "<= 2" or "== 0". Seconds is only the seconds component of the span, a value from -59 to 59. A gap of one minute and one second reads as 1. A gap of exactly a minute reads as 0. Any case where the old event's timestamp is later than the new one gives a zero or negative value, and that always passes "<= 2". So the window is neither bounded nor symmetric. It is an accident of the clock's seconds hand, and I think that explains the odd merges in the audit output.

The fix is to compare the whole elapsed time. I'll use TotalSeconds wrapped in Math.Abs, so the order of the two events doesn't matter and minutes and hours count fully. For the "<= 2" branches I keep the same threshold on the absolute total. For the "== 0" branches (the Create/CR versus MS pairing, the Delete pairing, and the RE-after-RE .tmp case) I switch to an absolute total under 1. The old check effectively meant "less than one whole second apart", because Seconds truncates toward zero. The new check keeps that meaning and drops the wraparound at minute boundaries. I'd rather not change any thresholds here. The goal is to make the existing intent work, not to retune which events merge.

I could pull the parse-and-subtract into a helper, since the expression repeats in about ten places. But each branch also rewrites ObjOldEvent.dateTime in place before comparing, and the nesting of the branches is delicate. I'll keep the change local to the comparison expression so the mutation and control flow stay exactly as they are. A helper can come later.

A few edge cases matter. A gap of exactly 2.0 seconds still qualifies under "<= 2". A gap of exactly 1.0 second now fails the "< 1" branches, which matches the old "== 0" result for that gap. Events where the old timestamp is slightly ahead of the new one now match only within the same window, not unconditionally. Only the old event's string gets the quote and "T" cleanup. The new event's string is parsed as-is, so a malformed value still throws. That leads to the second part of this change.

The two catch blocks that guard the bIsMultipleModify logic are currently empty, so a parse failure or a null path quietly returns false. I'll capture the exception and write it through m_ObjCommonTasks.WriteNetAppLog, using the same error-file path and server name as the rest of the class. The message reads "catch BisMultipleModify Error -> " followed by the exception message, the same text in both blocks. If those two methods are really distinct, the text may need to tell them apart later. The return value stays as it was. Related work elsewhere applies Math.Abs to two other creation-time comparisons, which fits the same direction-agnostic reading.

Tests should build event pairs that differ only in timestamp. They should check that 1.5 seconds merges under the two-second rule, 61 seconds does not, 60 seconds does not merge under the "< 1" rule, and a reversed gap of several minutes does not merge. They should also check that a reversed gap of 0.5 seconds still merges. A bad dateTime string should produce a log entry rather than silent failure.